When lives run out, the game over window appears but the game then sits there for good: the level never reloads, so the player is stuck on a dead screen. Losing the last life should show the game over window, reset saved progress, and then reload the level a few seconds later to start a new game.

When life drops to zero, the game over branch sets life to 0, sets end, shows gameOverWindow, sets Time.timeScale to 0, and resets LASTLEVEL and the other saved values. The class summary already says that timeScale 0 holds back every Invoke timer here. So the delayed reload that game over relies on, probably an Invoke, never fires while the game is frozen. Pause and the encyclopedia want that freeze, but game over does not. I am dropping the timeScale assignment from the game over path rather than moving the reload onto an unscaled timer, because that keeps a single timing model in the class. The end flag probably already keeps further game over handling from running again, but I still need to check that nothing else misbehaves while time keeps running behind the window.

Start still sets timeScale to 1, because a level can be left while paused and timeScale carries over between scene loads. Its comment and the class summary both need rewording so they stop saying game over freezes time. A test should play a level until life goes from 1 to 0 and check that the window is active and LASTLEVEL is 1. After waiting a few more seconds, it should check that the window is gone, life is back at 20, and no errors were logged.